Loading extra textures at runtime misbehaves in several ways. A texture that fails to load still uses up an ID and puts a "notexture" entry in the loaded list. Newly loaded textures cannot be found by name. Sprite definitions whose texture path lacks the "textures/" prefix end up with the missing-texture placeholder. If "textures/missing_texture" itself is absent, lookups never end and the game crashes. All of these should resolve cleanly.

When LoadSingleTexture fails it returns "notexture", but the loading loop still increments num and appends that string to the list. This leaves a hole in the ID sequence and a bogus entry. On success it stores the info in texturesByID but never records the name in textureIDsByName. GetIDFromTexturePath probably resolves names through that map, so freshly appended textures fall through to the missing-texture fallback. That fallback calls itself with "textures/missing_texture", so if that entry is absent the recursion never stops. The sprite builder tries both prefixed and unprefixed forms and stops at the first whose ID is not -1. Since the fallback almost never returns -1, it always stops at the first form.

My fix is this. Only advance num and append to the list when the load succeeded. Register the name alongside the ID. Make the lookup return -1 when the missing texture itself is requested and absent. In the sprite loop, test textureIDsByName.ContainsKey instead of comparing the ID to -1, because the ID can be a valid placeholder. Tests should cover: a failed load that leaves IDs contiguous, a loaded texture that is found by name, a lookup with no missing_texture entry that returns -1 and does not recurse, and an unprefixed sprite path that resolves to the real texture.